The tab control and the image control in the MiscCtrl namespace misbehave in three ways. Handlers attached to the tab's mouse events (down, up, move, enter, leave) never run. Every repaint of the vertical tab leaks GDI objects, so a long-running form slowly uses up handles. And ImageLocation does not round-trip: reading it returns a screen-scaled value, so code or the designer that reads it and writes it back shifts the image further each time on scaled displays. Events should fire, painting should release what it creates, and ImageLocation should return exactly what was set.

The mouse overrides in the tab control set MouseState and call Invalidate, but none of them calls the base implementation. In WinForms the base On* methods raise the public events. So anyone subscribing to MouseDown, MouseUp, MouseMove, MouseEnter or MouseLeave on this control gets nothing. I will call base at the end of each override, after the control's own state change, so subscribers see the state the control has already settled on. I am keeping the existing behaviour where enter and leave only change MouseState and do not invalidate. The comment there says the hover look appears on the next repaint, and that stays true.

The tab paint routine creates short-lived GDI objects on every call and never disposes them. It builds a fill brush and an outline pen for the rounded rectangle, two text brushes for the shadow and the foreground, and a string format. It also calls GfxLib.Text.AdjustToNormalFontSize twice, once per DrawString. That helper may return a new Font, and if so each paint leaks up to two fonts. The Graphics r drawn onto m_ImageTmp and the bitmap itself are also left to the finalizer. I will wrap the brushes and pens in using blocks. I will call the font helper once and reuse the result for both strings, then dispose the result only when it is not the control's own Font; disposing Font would break the control. I will dispose stringFormat2, which is probably created locally in this method, although I should confirm it is not a field reused elsewhere. I will also dispose r and m_ImageTmp after e.Graphics.DrawImage has drawn the rotated image. Disposing m_ImageTmp is only correct if it is allocated fresh on each paint, so I need to check where it is assigned and make sure nothing else reads it between paints.

These disposals are not wrapped in try/finally, so an exception partway through paint would still leak. That matches how the rest of the method is written, and I am not restructuring it now.

The ImageLocation problem is an asymmetry in the property. The getter returns GfxLib.Screen.Scale.Factor.ToPoint(_ImageLocation), while the setter stores the raw value. With any factor other than 1, reading and writing back, which the designer's serializer does, multiplies the location by the factor each round. One option is to divide by the factor in the setter. That brings rounding drift and ties the stored value to the display the form was designed on. The cleaner fix is to make the property a plain raw value and apply the scaling only at paint time, the same way image width and height are already scaled there.

In the image paint path I will compute the scaled point once from ImageLocation and use it both for the default rectangle and as the offset in the centred case. The stretched case ignores location entirely and stays that way. Other places that read ImageLocation expecting a pre-scaled value would now be off by the factor. I still need to search the project for such callers and scale them explicitly.

Tests should cover three things. Subscribing to each mouse event and simulating input should invoke the handler. Setting ImageLocation and reading it back should return the same point when the scale factor is not 1, and repeated read-then-write should not change it. With a known factor, the image should be drawn at the scaled offset in both the plain and centred modes. If feasible, forcing many repaints of the tab should leave the process GDI handle count stable.